The loan application test that gathers a loan and its borrower's holdings builds its own borrower, loan account and loan row by hand, with invented ids and a sanction of 50000. Sibling loan tests are moving to one shared standard loan setup, and this test's private version can drift from it and from the schema. I want this test to start from that same standard loan and hang the borrower's share account, land, machine, house, surety, note and crop rows off it. Its expectations, including the sanctioned amount, should match whatever the standard loan provides.

Right now ApplicationGathersTheLoanAndItsBorrowersHoldings inserts a PartyMast row 'D22P1' whose MemId points at a share account 'D22S1'. It inserts two Acmast rows, the loan account 'D22L1' under head 'D22H1' and the share account under 'D22SH', and a Loan row with SancAmt 50000. It also adds an RPayMast row for the loan. The rest of the holdings (PartyMachine, PartyHouse) point at 'D22P1'. Then it calls getLoanApplicationDetailByAcMastId("D22L1", "2024-04-30"), expects eight tables, and checks SancAmt, the village name, the machine name and the remaining tables.

The trouble is that this is one more private copy of "what a loan looks like". The other loan tests (guarantor liability, salary demand, insurance and vehicle tax renewals) are switching to LoanStatusData.Loan, and they now expect things like LoanAccountTests.Section and a 10000 balance. That suggests the shared helper sets up the account head, section and sanction consistently. A hand-rolled loan without a section or a real head row can pass or fail for reasons that have nothing to do with the application query.

So I call LoanStatusData.Loan(db, "D22L1") and drop the hand-made PartyMast, loan Acmast and Loan inserts. The helper probably creates the borrower's party as "D22L1P", since that is the id the other tests' conventions imply. So I repoint the machine and house rows at 'D22L1P'. Instead of inserting the party myself, I update its MemId to 'D22S1' so the share account link that the crop (NcsMast by AcSubId) data relies on still resolves. The share account Acmast row stays hand-inserted, now owned by 'D22L1P', because the helper only makes the loan account. I could extend the helper with a member or share option instead. But only this test needs it, and a one-line UPDATE keeps the helper simple.

The sanctioned amount now comes from the helper, so the expectation changes from 50000m to 10000m. I should double-check that the helper really sets SancAmt to 10000 rather than relying on a voucher. The other tests' explicit LoanStatusData.Voucher call posts a 10000 receipt on a different loan from the one whose 10000 balance they check, so the helper itself seems to provide that amount. I also drop the RPayMast insert. The loop over "House", "Surity", "Note", "RePaymentMast" still runs, so I need to look at what it asserts for RePaymentMast. Either the helper seeds a repayment master for the loan, or the assertion must still hold with whatever rows exist. I shouldn't assume either until I've checked. The Surity row still names party 'D22P2', which has no PartyMast row. That was already so, and it is fine as long as the query left-joins.

Other things to watch: the helper's fixed ids must not collide with the share head 'D22SH' or the village 'D22V1'. The PledgeLand and AcNote rows keyed on 'D22L1' should keep working unchanged, since the loan account id is the same.

The test should still pin down the eight-table shape and the sanction pulled from the loan row. It should check that land resolves its village name through PlaceMast and that the machine resolves through AllMast on the borrower's party. The crop data should still come only from the share account linked by MemId, with two NcsMast periods present and the query picking by date. If the UPDATE on MemId were missing, the crop-related table would lose its rows, so the existing crop assertions further down are what guard that link.